MainScene drives its step flow with bare integers. It starts or returns to the main step with ProcessStep(0) and records the settings step as prevStep = 1. These magic numbers are hard to read and can silently drift from the step definitions. The calls should name the steps they mean, with behaviour left unchanged.

In MainScene, three places pass raw step numbers. The start sequence and the popup-close handler both call StartCoroutine(ProcessStep(0)) to reach the main step. The handler that plays PT_camera and PT_character forward sets prevStep = 1 to mark the settings step. I read 0 as the main step and 1 as settings from how these handlers use them. I'll replace these literals with casts from the scene's SceneStep enum, (int)SceneStep.StepMain and (int)SceneStep.StepSetting. ProcessStep and prevStep still take ints, and changing their signatures would touch more code than this cleanup needs.

The risk is a mismatch. StepMain must equal 0 and StepSetting must equal 1, or the flow changes quietly, so I'll check the enum's ordering before relying on it. The same cleanup is happening in BluetoothManager's curStep checks, which move to GameScene.SceneStep names, and in CalDay, where resultCode is compared against SUCCESS. A quick test should confirm that the scene still opens on the main step, that closing the popup returns there, and that prevStep records the settings value.